The account plan screen offers the wrong accounts when adding an account. Debitoren candidates come from below the debtor range, Kreditoren from inside it, and Anlagen from above it. Numbers already in the plan are not filtered out. Editing an account allows changing its number to one another account already uses. The check meant to clear the "individual label" flag when the label matches the standard label never applies. The edit and standard-plan actions can also be started with nothing selected. Each account type should offer only its own unused accounts, duplicates should be rejected, and the label flag should be set correctly.

The method that builds `ValidKonten` switches on `_kontoart`, and every branch is wrong in two ways. The range conditions are attached to the wrong types. Debitoren gets accounts below `KontobereichDebitoren.From`, Kreditoren gets the debtor range itself, and Anlagen gets everything above `KontobereichDebitoren.To`. The correct mapping is: Debitoren inside the debtor range, Kreditoren above its upper bound, and Anlagen below its lower bound. I will move the conditions to the right branches and keep the inclusive bounds (`From <= Konto` and `To >= Konto`) for the debtor range. The exclusion of existing accounts uses `Items.Any(i => x.Konto != i.Konto)`. That is true as soon as any item differs, so with two or more items nothing is excluded. `Items.All(...)` expresses "not already in the plan". It also behaves sensibly for an empty list, where every candidate passes.

The label check in the dialog loop reads `string.IsNullOrEmpty(vm.Data.Beschriftung) && vm.Data.Beschriftung == ...First(...)`. An empty label can only equal an empty standard label, so the check practically never fires. It also calls `First`, which throws when the number is not among the candidates, and that can happen once the user has typed a free number. The intent is clear: if the label is non-empty and matches the standard label for that number, `IndividuelleBeschriftung` should be false. I will negate the null check and switch to `FirstOrDefault` with a null-conditional `Beschriftung`. I also want to compare against the dialog model's own `ValidKonto` rather than the parent's `ValidKonten`, because the dialog holds the list the user actually chose from. I still need to confirm that `vm.ValidKonto` is populated for both the new and edit paths.

`ValidateKonto` only rejects a duplicate number when `isNew` is true. The reasoning was that an edited account matches itself, but that lets an edit take another account's number. Comparing `Id` fixes both cases. A clash is an error if the account is new, or if the matching item has a different `Id` from the one being edited. This assumes that an edited `KontoViewModel` keeps its `Id` and that new ones get an `Id` distinct from existing items. With `isNew` already short-circuiting, a default `Id` on new items does not matter.

Two commands use `selectedItem` after their confirmation prompt: one before loading the standard chart, and one before `EditByDialogAsync`. Neither guards against null. I will add an early return after the confirmation. Disabling the command through CanExecute is an alternative, but the early return is local and does not depend on how the bindings are set up.

Tests should check the following. For each `Kontoart`, the candidate list contains only accounts in the intended range, including both bounds for Debitoren, and excludes numbers already in `Items`. Editing an account while keeping its own number passes validation, and changing it to another account's number fails. A number of zero is always rejected. A label equal to the standard label clears `IndividuelleBeschriftung`, and a number outside the list does not throw.